After returning to the street from the title, the crafting station's force close misbehaves: two Close presses seconds apart shut the station, although only two quick presses should. The reloaded street should treat Close exactly as a freshly started one does.

The existing test taps AllCanvas/Close twice in quick succession and expects the crafting canvas to close, so a double press force-closes the station. AllCanvasManager subscribes Close_performed and ShiftLeft_started to playerInputActions in its setup, and nothing ever unsubscribes them. The actions probably outlive the manager. When the street scene is loaded again, each earlier manager's handlers stay attached and still react to presses. Their double-press state and reset timers then probably leak into the new street, so two presses far apart can count as a double press.

I'll release the handlers in OnDestroy and disable the AllCanvas map there too. I prefer this to trying to guard the double-press logic against stale callers, because the stale subscriptions are the actual fault. The test registers the street as scene 0 and loads it twice. It then opens the stove at 30, taps Close, waits 3 seconds, taps again, and asserts the crafting canvas is still active. Other managers that subscribe to shared actions probably need the same check.